The test helper that brings a cell into view and returns where to tap it works out the screen position from the view it intended to scroll to, not from where the game's map view actually ended up. If those differ, taps land on the wrong cell. The reveal-everything loop already uses the real view but repeats the same arithmetic inline. Tap positions should come from the game's current view state in one place, and the helpers should be tidied so they stay easy to follow.

Right now the method that brings a cell into view taps the minimap at `(left + 4) * step, (top + 4) * step` when needed, then returns `320 + (column - left) * 60 + 30, (row - top) * 60 + 30`. That position rests entirely on the locally computed `left` and `top`. It is only right if the game's view actually sits there, and nothing checks that. The reveal loop, by contrast, reads `mapZuoBiao` divided by `diTuDianWeiJianGe` to get the real view origin and builds the same 320/60/30 formula inline.

I'll pull that formula into one public `Place(column, row)` helper that always reads the live view through `Get`. The bring-into-view method will return `Place(column, row)` after any minimap tap, and the reveal loop will call it too. This is better than keeping `left`/`top` in the return value: the game's own field is the source of truth, and one formula can't drift between two copies. `Place` does not scroll. Callers must make sure the cell is visible first, as the reveal loop's 8×8 filter already does.

Two small cleanups come along. In the reveal loop, `zero` is computed before the `closed.Count == 0` early return, so I'll move it after the return to skip a pointless search. `Frame(int count = 1)` goes back to running a single frame. Before I drop the parameter I need to check every test for calls that pass a count, because those would stop compiling. A test should tap a cell near the map's edge through the bring-into-view path and check that the cell that opens is the one intended.